The address tests answer the phone editor dialog (sdsProxyPhones) the same way in four places, each with its own inline copy of the handler. The copies have already drifted. One fills the number box or the mask, another loops over the number boxes, and one also fills the Internet box. That makes the tests harder to read and easy to get subtly wrong when the dialog changes. I want one shared way to answer that dialog with a number and, optionally, an internet address, and I want every test to use it without changing what the tests check.

Right now four tests in AddressTests each pass their own lambda to WhenEditor(Of sdsProxyPhones). They all have the same job: find the visible one of the "Nummer" or "NummerMask" boxes, put a phone number in it, and click cmdOK through reflection by calling PerformClick on the member's type. They differ in small ways. The first checks whether Nummer is visible and otherwise writes to the mask. The dlgKontakt test, which adds both a phone and a mail entry, also loops over "Internet" and writes an e-mail address into it when it is visible. The two later tests loop only over the two number boxes.

So the need is plain duplication. The reflection call that presses OK appears four times, and a change to the dialog's control names would have to be made in four places. I want a private shared helper next to WhenEditor, taking the number and an optional internet address. It fills whichever boxes are visible and then clicks OK. Each call site becomes one line that states its intent.

The loop form from the Phone/Mail test is the most general shape, so I build the helper on it. There is one subtlety. The tests that looped only over the number boxes never touched Internet. If the helper always included Internet, those tests would start clearing the Internet box whenever it happened to be visible. So when the internet argument is Nothing, the helper skips "Internet" completely. For the Phone/Mail test it passes the address, which keeps that test's behaviour exactly as before.

The first test is a slightly different case. Its original code wrote to the mask whenever Nummer was hidden, without checking whether the mask was visible. The loop only writes to visible boxes. When exactly one of the two is shown the result is the same. If both were hidden, the old code wrote to the hidden mask and the new code writes nothing. Writing into a hidden box probably had no useful effect anyway, and the test then queries Verbindungen for the stored Typ and Nummer, so a real gap would still surface as a failure. If both were visible, both now get the number, which is harmless.

Reaching the cmdOK member through Member and invoking PerformClick by reflection stays as it is. I only move it. Changing how controls are reached belongs in a separate change, and keeping it identical means the refactor changes nothing about what the tests do. The helper keeps WhenEditor's deferred semantics: it registers the answer and does not show anything itself. That matters because callers still register it before ClickTool or ClickMenuItem, and inside the For Each over tools it is registered once per iteration, just as before.

No new test is needed. The existing tests are the check. The phone-row test must still find Typ and Nummer stored for the KID. The dlgKontakt tests must still see rows in GridPhone, the Fax menu item must still be clicked, and the stored count must still match. If any of these start failing after the switch, the helper's handling of visible boxes or of the optional Internet address is the first thing I would look at.